The cloud storage provider tests sum the progress callbacks passed to GetWriter, UploadFile and DownloadFile with a plain `+=` on a ulong. If a provider reports progress from more than one thread, the sums can race and the tests become flaky. The totals should be counted reliably no matter which threads report.

Today each test keeps a local ulong and the progress callback does `progress += n` (and likewise for `written`, `uploaded` and `downloaded`). Then it asserts that the sum equals `(ulong)data.Length`. That read-modify-write is not atomic. If a provider raises progress from a background upload or download thread, or from several chunks at once (the multi-part test does two Write calls), increments can be lost. The final read may also not see the last update. I can't rule out concurrent callbacks without checking each provider, so the counting should not depend on it.

I'll switch the counters to long and accumulate with Interlocked.Add, casting n to long. I'll read the total with Interlocked.Read. Interlocked has no ulong overloads, which is why the type changes. It also lets the assertion compare straight against data.Length with no ulong cast. The same pattern has to go into every test that counts progress, including the GCS and Swift ones. The tests still pin down that the reported bytes add up to exactly the payload length.